The per-frame tap handling in the menu's update code is harder to read than it needs to be: the scene-loading switch sits inside an extra variable and a null check. I want it flattened into one direct switch. Behaviour must stay the same, including when nothing is tapped.

Right now the update code stores the result of TapSelect() in a local, checks it against null, and only then switches on it to load scene 2 for "memorama", 3 for "vuelta" or 6 for "brincale". In C#, a switch on a string that is null matches no case label. Since this switch has no default branch, a null result already falls through and does nothing, so the guard and the extra nesting level add nothing. I will switch on TapSelect() directly and keep every case body and the comment about build-settings order and collider names. I prefer this to keeping the local and dropping only the if, because nothing else uses the value.

One thing to remember: if someone later adds a default case, a frame with no tap would land in it, so they would need to handle null there. A test should confirm that a frame with no tap loads no level and that each collider name still loads its scene index.